GetDescendantChild works, but its body is hard to read. There is a pointless local copy of Children, and the loop variables have vague names like binaryObject and c. Tidy it so the recursive search reads clearly, with exactly the same results and order.

GetDescendantChild walks Children depth-first. For each child it yields that child if its Fields contain a "uniqueID" entry equal to the requested value. Then it recurses and yields everything the nested call finds. The ContainsKey guard means items without a uniqueID are skipped rather than throwing. The problem is only readability. Children is first copied into a local that adds nothing, and the loop variables, binaryObject and c, don't say what they are. I'll iterate Children directly and rename the variables to child and descendant so the parent/descendant relationship is obvious.

The behaviour must not change. It is still a lazy iterator. A matching node is still yielded before its own matching descendants. The missing-key guard and its comment stay. Reading Children inside the foreach evaluates it once, same as before. It stays lazy rather than becoming an eagerly built list, because callers may rely on streaming. A test should pin down the pre-order of results across nested matches, the skipping of entries without a uniqueID, and an empty result when nothing matches.